Tests that touch purchases each clean up receipts and purchase state in their own way, and some clean up only part of it. Leftover purchase state can then leak into the next test. Every purchase test should start and end as a fresh install would, with no receipts and no purchases.

Today each purchase test resets state by hand in its finally block, and the steps differ. One deletes TransactionReceipt rows, clears TransactionManager receipts, clears PurchaseManager's PurchasedProducts, nulls AvailableProducts and calls CheckAdFree. Another skips the PurchaseManager part. A third reinitializes TransactionManager instead of clearing it. The upgrade-list test also starts without any reset. So purchased products or cached store products probably carry over and change what later tests see. I'll put the full reset in one static helper on the test App class, next to RefreshUser. It deletes the receipts synchronously with Wait(), so the finally blocks can call it. I'll use fully qualified names, because this file may not import DataLayer or Droid.Managers.

The callers also have to change. Each should remove the SiteServer transactions it created, then call the helper. The upgrade test should call it first, so that it lists products from a clean state. A test should pin down that after the helper runs, the receipts, PurchasedProducts and AvailableProducts are empty or null, and that ad-free is not granted.